Bills of lading (pattern 8) cannot be saved today. cFactor can load a bill of lading into BillOfLading, but it cannot write one back. Its header and lines can be stored as an ordinary invoice, yet the bill-specific fields are never persisted: serial, bill date, driver/sender/receiver national IDs, vehicle number, tonnage, transferred good and the origin and destination cities. The new bill-of-lading form needs a save path that keeps all of these so the bill reopens intact.

cFactor already has UpdateData, which saves an invoice's header and lines and leaves the saved key in Sn and any failure in ErrorNumber. It also has GetBillOfLading, which fills _BillOfLading. Nothing writes _BillOfLading's own fields, though. I'm adding UpdateBillOfLading with the same signature as UpdateData. It runs UpdateData first, returns early when ErrorNumber is above zero, and otherwise calls the FactorBillOfLadingUpdate procedure. That call passes the Sn that UpdateData has just produced, plus Serial, iDateBillOfLading, the three national IDs, cno, tonw, SnGoodTransfer, RefOCity and RefDCity. The Sn must be read after UpdateData, because for a new bill (TypeCall 1) it is 0 going in. I'm not folding these fields into UpdateData's own parameter list, because that would touch every invoice save. A second procedure keyed on the saved Sn keeps the invoice path as it is. One open point is that the two calls are not one transaction. If the second one fails, the invoice row is left without its bill fields. That needs a look at how CallStoreProcedure reports errors.

The caller has to fill BillOfLading before it saves, and FactorBillOfLadingUpdate has to exist in the database. The form test should save a new bill with a line, then reopen it with TypeCall 3. It should assert that the number, vehicle number, tonnage, destination city and line NetPrice come back, which proves both writes landed on the same Sn.